The File menu offers Export Keywords, Export Videos and Export Channels entries, and those entries should no longer appear there. Separately, text in the dark-themed data grids does not reliably show white on the dark purple background, which makes cell contents hard to read.

The menu setup builds the File menu with Close Project, three export entries wired to btnExportKeyword_Click, btnExportVideo_Click and btnExportChannel_Click, and then Exit. The request is that only Close Project and Exit stay in that menu, so I drop the three export entries. I leave the handlers themselves alone, because btn-style names suggest buttons elsewhere probably still use them. Whether that is true still needs a look before anyone considers deleting them.

In the grid builder, the grid's ForeColor is set to white and DefaultCellStyle.BackColor is set to the dark purple, but DefaultCellStyle.ForeColor is never set. Cell text may therefore not come out white. I set DefaultCellStyle.ForeColor to white next to the back colour, so every grid built by this helper gets it. The column headers stay black on their own style. A test should check that the File menu lists only Close Project and Exit, and that a generated grid's default cell style has a white fore colour.